The containment fill window fails while it is being opened under Mono. The items grid reports a selection before the circuits grid has been set up, and the circuits list tries to fill at that point. The window should open cleanly on Mono.

Today the items grid's SelectionChanged handler calls FillCircuits whenever the filling flag is off. Under Mono, the grid raises a selection event while the form is still being built, before the circuits grid has its columns. FillCircuits then probably fails, because it writes rows into a grid with no columns. Nothing useful can be shown at that moment anyway. So I will also require circuits.Columns.Count to be above zero before filling. Once the circuits grid is built, later selections behave as before. I prefer this over reordering the construction, because the builder code is long and the guard is local and easy to read. I will add a comment so the check is not removed as dead code.

The file also needs an alias that makes View mean Autodesk.Revit.DB.View, next to the existing WinForms aliases. The name is probably ambiguous, given the namespaces this file imports. A test should open the form under Mono without an error. It should also check that selecting an item afterwards still fills the circuits grid.